The event progress drawer has two problems. First, calling Init more than once, for example after a level is won, leaves the previous row of objective elements in place and stacks a second row next to it. Any animation still running from the earlier call also keeps going. Second, when no weekend event checkpoint has a level above the current level, Init throws a null reference exception. Each call should show one clean, current row. When there is no checkpoint ahead, the drawer should draw nothing instead of crashing.

Right now Init walks the WeekendEvent checkpoints and picks a start and a finish around currentLevel. It then instantiates one ObjectiveElement per level and a BigRight element at the end, parenting them all under this transform. Nothing from an earlier call is removed, so a second call duplicates the whole row. Coroutines started earlier, probably the level-won animations, also keep running against elements that are stale. A comment in the code already admits that finish stays null when no checkpoint lies above currentLevel, and reading finish.level then throws.

My plan is to track what Init creates in a list of GameObjects. At the start of each Init I stop all coroutines on this behaviour, destroy every tracked object that is still alive, and clear the list. I record both the per-level instances and the right element as they are created. I considered destroying every child of the transform instead. That would also delete anything set up in the editor under the drawer, so tracking only the spawned objects is the narrower choice. The null check on entries matters because something else may have destroyed an element already. For the missing finish, I return early after the cleanup, so the old row is still removed and nothing new is drawn.

One thing still needs a look: the `actual` field may keep pointing at a destroyed element after an early return, and I should confirm nothing reads it then. Tests should pin down three things. Calling Init twice leaves exactly one row of children. Calling Init with no checkpoint above currentLevel raises no exception and leaves no spawned children. A levelWon call made while an earlier animation is still running does not leave that old coroutine touching destroyed objects.